When a technician starts the equipment wizard to add new equipment, nothing is preselected in the origin choice and the Placed and Serves fields start empty. Every time they have to pick "own equipment" and type the same location texts again. A new entry should start with own equipment already selected, and Placed and Serves should be prefilled from the company's configured default texts. Values restored from an earlier session should still take priority.

Today the add step's initialisation builds the Origins list with Own marked Checked when the first step is not yet saved, and Store marked Checked when it is. But the selected origin is never set from that. It also sets Placed and Serves to string.Empty before TryRestoreSession runs. So the Own button looks checked, yet no origin counts as selected until the user taps one, which is why the end-to-end test has to issue "set SelectedOrigin Origins[0]". I'll set _selectedOrigin from the first Checked origin. Writing the backing field probably avoids any side effects the property setter might have. I'll also seed Placed and Serves from the company settings' PlacedText and ServesText, which the settings model gains. TryRestoreSession still runs afterwards, so restored values overwrite these defaults.

The settings texts may be null, so it is worth checking how the UI and save path handle a null Placed. The settings model also has to be filled by whatever sync loads company settings, and the test's device data needs "Teknisk rom" and "Hele bygget". In the end-to-end test I'll drop the explicit origin selection. The test will assert that the add page shows Placed = "Teknisk rom" and Serves = "Hele bygget". After saving, it will check that the row has FR_Installation 7001, EquipmentPlaced "Teknisk rom" and InstallationOrigin 0. The 0 is probably Own's stored value, which still needs a look.